On the main menu and character screen, the game plays at whatever volumes the player set for gameplay. There is no way to tune the menu's own soundscape: the music, the overall level, and button clicks and other effects. Users want optional menu-only volumes for master, music and effects. These should be off by default, and the player's own settings should come back as soon as they leave the menu. Nothing should be changed while Valheim's settings panel is open, so the player's edits there aren't disturbed.

Right now the menu music settings only choose the songs and scale them with [MenuMusic] Volume. That scale sits on top of the player's music volume, so the menu can never be louder or quieter than the game overall, and effects can't be touched at all. I'm adding a [MenuAudio] config section with Enabled set to false, plus MasterVolume (100), MusicVolume (70) and EffectsVolume (50). Each is a percentage held to 0–100 by AcceptableValueRange. It is opt-in because it overrides the player's own volumes while the menu shows, and the description says so, along with the promises about restoring and the settings panel. The MusicVolume description also says [MenuMusic] Volume still scales custom songs on top of it, so users understand how the two combine.

The binding goes in BindMenuAudioConfig, a method of its own next to the menu music bindings. The startup code still needs to call it, and the apply/restore logic still has to be written around the menu state.

Separately, the menu music rescan needs a cheap way to tell whether the file list actually changed. SameFiles compares the two lists by count and then position by position. That relies on both lists being sorted the same way, which I should confirm in ReloadMenuMusicFiles. It uses ordinal comparison, so a rename that only changes case counts as a change. Tests should pin that: equal lists match, lists of different lengths don't, a case-only rename doesn't, and with Enabled off the player's volumes are never touched.